The report-generation partial classes use a mix of local names for the same things: tables, fonts and colours are named one way in some builders and another way elsewhere. Moving or comparing code between these builders is harder than it should be. For the optical-radiation summary section, the legend table and the overview table should follow the same local naming convention as the other report builders that are being aligned now. The Word output must stay exactly the same: the same cells, texts, colours, widths, merges and header rows, in the same place in the document.

This method builds two tables with DocX. The first is a one-row, eight-column legend table with fixed column widths. Its cells are filled through SetCellProperties using the success, warning and danger legend colours and a grey "n.a." cell. The method then inserts it before paragraph p with AutoFit.Window. Next, if count is above zero, it builds an overview table with 3 + count rows and 12 columns. It merges the header cells, fills the "a" through "o" limit headers and the wavelength bands, and writes one row per descriptor. Measure cells are coloured by Outcome or CountsValue, and any column from 3 to 11 not in indexes gets "n.a.". The first three rows are marked as TableHeader, the table is inserted before p, and the "OverviewTable" placeholder is cleared.

The need here is consistency, not behaviour. The sibling builders are being moved to the same convention in the same pass. Their photo table, machinery table, colour locals and the shared report font reference are all renamed there. Here, legendTable and overviewTable have to follow. I am applying the agreed convention, not inventing new descriptive names for this one file. A file-specific scheme would defeat the purpose of the alignment.

Scope is the main trap. Both tables live in the same method, and the overview table is declared in a nested block inside it. The legend table is still in scope there, so the two cannot share a name. The legend becomes table and the overview becomes table2. I also need to rename every use of overviewTable, including the deep ones: the per-measure cells, the underline case for index 3 or 4 when FinalValue / LimitValue exceeds 0.7, the white-text danger cells, the "n.a." fill loop over columns 3 to 11, and the final TableHeader and Alignment lines. Missing one would be a compile error, which is easy to catch.

A blind text replace is dangerous for two things that must not change. The string "OverviewTable" passed to document.ReplaceText is a placeholder in the Word template, not a variable. If it changed, the marker would stay visible in generated reports. The GlobalConstants names LegendTableCellSuccessBackgroundColor, LegendTableCellHeaderBackgroundColor and similar also contain "LegendTable" and must stay as they are. Margin, arialFont, rowCount and letterIndex are not part of this change and stay unchanged.

Beyond this file, the other builders being aligned need the same care. The shared font reference changes name in several places, so every use of the old name has to go in the same pass, or the build breaks. I will rebuild the whole project after the renames. I will also probably search for leftovers of the old identifiers.

For verification, the right check is that output is byte-for-byte or structurally identical. I would generate the report from a fixture with zero overview points, which gives only the legend table, the empty paragraph and the cleared placeholder. I would also generate one with several points and descriptors, covering a success cell, a danger cell, the underline case, a negative Distance that gives "n.a." in column 2, and missing measure columns. The test should assert that the legend row texts and fill colours, the overview header merges, the header flags on rows 0 to 2, and the absence of the "OverviewTable" placeholder match what the code produces now.